The progress-bar variant of the simple text encoding re-implements the character shift itself instead of using the plain routine, so the two can drift apart. The bar also stops short of full whenever the text length is not a multiple of 1000.

Today `EcryptStringSimpleProgres` loops over every character and appends `c - 1` itself. That duplicates the rule instead of calling `EcryptStringSimple`, so any change to the plain routine silently leaves the long-text path producing different output. It also only moves `prgBar` when the builder length is an exact multiple of 1000, so the final partial stretch never shows on the bar.

I will walk the input in 1000-character slices, using `Math.Min` to cut the last slice short. Each slice goes through `EcryptStringSimple`, and I update the bar and refresh the form after every slice. Slicing keeps the periodic UI refresh a long text needs. This is only correct if `EcryptStringSimple` treats each character independently and keeps the length unchanged, so I still need to check its body. If it changes the length, `prgBar.Value` could exceed `Maximum`, which is set to the input length. An empty string skips the loop and returns empty. Tests should check that the output equals `EcryptStringSimple` on the whole text for lengths 0, 999, 1000, 1001 and 2500, and that the bar ends at `Maximum`.